When the page shown in the profiler is not the first page of a recipient, the box preview shows another recipient's text or leftover text from earlier. It should always show what the box reads for the recipient that owns the page being viewed.

Today the loop over FirstPagesOfRecipients replaces oBox.OutputArray only when iPage equals Math.Max(1, iCurrentPage), or when OutputArray is still empty. If the current page is a second or later page of a recipient, no iPage matches. The box then keeps whatever it held before, or takes the lines of the first recipient that filled the empty array. Either way the preview does not match the page on screen. An empty result for the matching recipient is also ambiguous, because the emptiness check lets a later recipient overwrite it.

I will change the test to iPage <= Math.Max(1, iCurrentPage). Each first page at or before the current page then overwrites the array, so the last one wins, and that is the recipient owning the shown page. This holds only if FirstPagesOfRecipients yields pages in ascending order, which it probably does but still needs a look. A recipient that reads nothing now honestly shows an empty box. If no recipient starts at or before the current page, the array is left as it was. A test should put the current page in the middle of a later multi-page recipient and check that the box shows that recipient's lines.